The back-attack test only proves that a goblin seized from behind takes damage and is released. It never checks that the quest can still be won after a seize. We want coverage that, once the player lets go, the fight continues and ends in quest success.

Right now the test starts the quest and picks the first MonsterController that IsBackAttackable. It clicks Attack1 once to run the seize, its blow and its end. Then it asserts the goblin's HP dropped and that player.BackAttackTo is null. It stops there, so a bug where the grab leaves the combat or quest state stuck would slip through. An example would be goblins that never resume or a quest that never completes.

I'd rather extend this test than write a separate one, because the risky state is exactly the one left right after the seize. I'll rename it to say it also covers winning after release. Then I keep clicking Attack1 in a loop of ten, let the person wait ten seconds for the remaining blows and the resolution, and assert the screen text contains "popup QUESTSUCCESS". The loop count and wait are probably generous enough, but that still needs a check against how many goblins there are and how much health they have.